The updater finds the embedded DSP resource and takes its version from the name, but it never loads the DSP image or the DSP boot image. Without them the DSP cannot be rewritten. Both should come from the program's own embedded resources so an update can write the DSP.

Right now the loop over `resourceNames` finds the name matching the DigRxx pattern. It strips any namespace prefix and the ".bin" suffix into `strEmbeddedDSP`, then hits `Exit For`. The version string is set, but `binDSP` and `bootImage` are never filled from that resource. That is presumably why the DSP rewrite path has nothing to send. The fix belongs in that same branch, just before `Exit For`. There `resourceNames(z)` names exactly the matched resource. I copy its manifest stream into a `MemoryStream` and keep the bytes in `binDSP`. I do the same for the boot image, which I fetch by its fixed resource name "RX113_Flash_win7.DspBoot.bin".

Reading both images here keeps them tied to the DSP that was just found, and it avoids any file on disk. If the boot resource is missing, `GetManifestResourceStream` returns Nothing. That would fail inside this branch, so I still need to check that DspBoot.bin really is embedded under that name. A test should check that a radio reporting an older DSP ends up holding the embedded DigRxx image in its dumped DSP memory.